The field holding the mbox output location is named Global_MBoxFolderPath, but it holds the path of the .mbox file that gets created or appended to. A folder path is a different thing, and this one field's name confuses anyone tracing the MBOX export. Rename the field to match what it holds, with no change in behaviour.

In the MBOX branch, the code builds a temporary folderparentPath from parentPath, a backslash and strMboxFolderName. It assigns that to Global_MBoxFolderPath. Then it uses that field in File.Exists and opens a FileStream on it, with FileMode.Create if the file is new and FileMode.Append if it exists. Meanwhile folderPath gets the "_Mbox" suffix and becomes the directory created next to the file. So there are two paths here: a real directory in folderPath and a file in the "FolderPath" field. That naming invites someone to pass the wrong one to Directory.CreateDirectory or to File.Exists.

I'm renaming the field to Global_MBoxFilePath where it is declared. I'm also dropping the folderparentPath temporary and assigning the combined path straight to the field, since the temporary has no other use. Every other reference to the old name across the class must be updated too, and I still need to check for readers elsewhere, for example wherever the stream is closed. Behaviour should stay identical. A test should check that exporting a folder twice still creates the file once, then appends to it, and that the "_Mbox" directory is still created.